The property setters in this DTO, including those on its nested class, raise change notifications through a helper with an unclear name, passing names taken from a separate holder, `hz`. Nobody can tell from a setter which string a binding will receive. Renaming a property can silently leave its notification pointing at a stale name. Other domain classes are moving to one readable notification convention. This DTO should follow it, so that each setter plainly announces its own property name and the compiler keeps that name correct.

Each setter in this DTO follows the same pattern. It handles an early exit, probably a guard for an unchanged value, since the assignment comes after a closing brace. It then stores the new value in the backing field and calls `__n07f2e0d28ba9804aacadc75f` with a member of `hz`, such as `hz.IsConsolidado` or `hz.Recebimentos`. The nested class further down the file does the same for `Referencia`, `IdConta`, `NomeDaConta`, `IdCentroDeCusto` and the others. `DataDeRecebimento` differs in one way: it stores the value through `DateTime.SpecifyKind(value, DateTimeKind.Utc)` before notifying.

The need is about clarity and about renames. The helper's name says nothing about its purpose. The property names live apart from the properties in `hz`, which is probably a set of string constants, so the two can drift apart with no compiler warning. Other classes in the domain are already dropping their own holders, such as `Propriedade`, `NomesDePropriedades` and `ValmetroPropertyName`. They call `OnPropertyChanged(nameof(...))` instead, and a new `DTOBase` exposes a protected `OnPropertyChanged(string)` that raises `PropertyChanged`.

I will make every setter here call `OnPropertyChanged(nameof(Property))` for the property it belongs to. With `nameof`, the compiler produces the string and keeps it tied to the property through renames. I could keep the `hz` constants and only rename the helper, but that leaves two places to keep in sync, so I prefer `nameof`. I am deliberately not adding a generic SetProperty helper here. That would change the shape of every setter, including the early-exit guards and the UTC conversion, for no benefit in this task.

Before making the change, I need to confirm that `OnPropertyChanged(string)` is reachable from both the outer class and the nested class. That could come from deriving from a base such as `DTOBase`, or from the existing helper being renamed. I still need to look at how each class is declared. If the nested class has its own notification plumbing, it needs the same treatment. I also have to check every `hz` member's string value against its property name. If any value differed, for example in casing or wording, then listeners subscribed to the old string would stop matching, and those subscribers would need updating. Once no setter uses `hz`, I should search for other users of it. If none remain, `hz` and the old helper can go.

The edge cases are few. Inside the nested class, `nameof(IdConta)` resolves to the nested class's own property, which is what that setter should announce. `IdUnidadeDeNegocio` appears elsewhere too, but `nameof` only produces the identifier text, so the collision does not matter. `DataDeRecebimento` should still store the value with UTC kind and then notify with its own name. The early-return paths stay untouched, so an unchanged assignment still produces no event.

A test should set each property on both classes to a new value and check three things. `PropertyChanged` should fire exactly once, with `PropertyName` equal to the property's own name, and the sender should be the instance. A second assignment of the same value should raise nothing. For `DataDeRecebimento`, the test should also check that the stored value has `DateTimeKind.Utc` after the notification.